The window-layout code around the screen wizard is noisy with ceremony. It builds nullables by hand, writes `default` of a nullable type where plain `null` would do, and casts values that already have the right type. It also passes type arguments the compiler can infer and stores results in temporaries only to return them. This makes the zone, lock and rebuild logic harder to read and review. I want these spots written in plain, idiomatic C# across the wizard and the few UI and grid helpers that share the habit. Nothing a user sees should change.

Today `ScreenWizard` spells out nullable values the long way. The zone-rect lookup wraps its result in `new System.Nullable<Core.Rect>(...)` and falls back to `default(System.Nullable<Core.Rect>)`. Clearing a window's zone assigns `default(System.Nullable<int>)`, and giving it one wraps `best.Index` in a nullable constructor. `TooSmall` declares a `result` local whose only job is to hold a default nullable tuple before being returned. The rebuild path builds a snapshot with `w with { Zone = default(...) }`, stores it, then returns it. `WithLock` casts `null` to `Core.ScreenGrid` when it makes a fallback `ScreenSetup`. `Size` casts `r.Width` to double even though `Math.Max(0.0, ...)` already forces the double overload.

None of this is a bug. It is noise that hides the actual rules, like "a window left over after placement loses its zone" or "negative widths count as zero area." The fix is to let the language do the conversions. That means returning the value directly and letting the implicit conversion to `T?` happen, using `null` for the empty case, dropping casts the overloads already imply, and dropping explicit generic arguments like `ToList<Core.WindowSnapshot>()`. The same pattern shows up elsewhere and gets the same treatment. That covers the `(double)` in the grid-track clamps, the `(nint)` on `IDCANCEL`, the `ToolStripDropDown` casts on `switchUser.DropDown`, the `(int)` before `(short)` in the settings hit-test, and a temporary in the app-launch task.

I could instead switch to `var` everywhere or restructure these methods, but that widens the review for no gain. I am keeping each method's shape and only removing the redundant parts, so the control flow reads exactly as before. `TooSmall` still returns `value` when `Fits` fails and otherwise falls through to `null`. `BiggerZone` and the other methods keep their `System.Nullable<int>` signatures as they are.

Each removal needs a check that overload resolution and inference still land in the same place. For the `ScreenSetup` constructor, a bare `null` second argument is only fine if no other constructor overload of the same arity can take a reference type there. I need to confirm that, or the cast has to stay. For `Concat(...).ToList()`, both `onScreen` and `untouched` must already be sequences of `Core.WindowSnapshot`, so inference yields the same element type that `result.Windows` expects. In `Size`, `r.Width` is probably an integer, and it converts implicitly to double for `Math.Max(double, double)`, so the result is unchanged. The `Math.Max(0, r.Height)` half is untouched. The settings change still goes through `(short)`, so negative coordinates from monitors left of or above the primary keep their sign when widened to the `Point` arguments. The `Math.Clamp` change depends on `position` being a type that converts to double, so the double overload is still chosen.

Because `window.Zone = null` and `window.Zone = best.Index` compile to the same nullable assignments, the placement passes behave identically. Windows on the screen are cleared first, a matched window takes `best.Index` only when `best.Rect.Width != 0`, and the rest wait for the second pass. The monitor-move path still clears `Zone` before it resets monitor, bounds and state.

Tests should pin behavior, not syntax. The zone-rect lookup should return a rect for a valid in-range zone and `null` for a negative or out-of-range index or an invalid grid. `TooSmall` should return the needed size exactly when the zone is too small and `null` otherwise. Rebuilding should clear zones on carried-over windows while keeping rebuilt windows first in order. `Size` should report zero area for negative extents. If those tests pass both before and after, the cleanup is safe to take.